The test cards land in a fresh, randomly named folder under the system temp path on every run, so they are hard to find and inspect afterwards and pile up over time. They should go to a fixed folder beside the test program. The unknown-operation X20 test must also stop adding files to the shared X20 card.

Right now `Cards` points at a temp folder named with a new GUID, and `Card(AName)` builds card folders under it. Moving `Cards` to a `cards` folder under `ProgramFolder` gives a stable, predictable spot where a failing import can be inspected. With the GUID gone, folders probably persist between runs and are reused. I still need to check whether `Card` clears an existing folder before tests write into it, or old leftovers could leak into new runs.

That reuse is what makes `TopconX20_SkipsAFileOfAnUnknownOperation_AndImportsTheOthers` a problem. It writes `other.gdx` straight into the folder returned by `X20Card()`. If that folder is shared with the other X20 tests, they would then find an extra seeding file. Rather than changing `X20Card` itself, I give this test its own card, `Card("x20-unknown")`, and copy `creek.gdx` into it from the X20 card. The test should still show that the file with the unknown operation is skipped and `creek.gdx` is imported. The other X20 tests should keep seeing only their own files.